When an adventure is selected, the adventure editor offers no way to make the track that is active right now that adventure's main track. Users want a single action that sets it, so they don't have to go through the full adventure editing dialog.

Today the editor class can report whether the selected adventure is editable through EditSelectedAdventureVisible, and it can open the full editor for an adventure through EditAdventure, which hands off to the adventure manager. No operation ties the active track to the adventure's main track. I plan to add SetActiveTrackAsMainTrack. It reads the selected display group, casts it to Adventure_t, checks nrq().ActiveTrackIsKnown(), and then calls Module1.SetAdventureMainTrack with the underlying adventure and the ActiveTrackId(). Calling straight into Module1 instead of routing through the manager's Edit means no dialog opens. That is the reason for the new method.

Edge cases: the selection may not be an adventure, or no track may be active. In both cases the method does nothing. It is marked unsafe because of how Module1's interop is called. I'm not sure whether it should also check CanEditData the way the visibility check does. That needs a look, as does wiring a menu command to it. A test should confirm the main track changes only when an adventure is selected and a track is active, and stays unchanged otherwise.